Several actions on the main form do nothing useful. The debts list and the list of vouchers expiring in the next 30 days run empty queries. The startup check that enables the show button never finds any data. The AI assistant button never finds its program, so it never launches or re-uses a running copy.

I want each action to work again. Debts should list customers who owe money. The voucher list should cover today through 30 days ahead. The show button should reflect whether any services exist. The assistant should start once, or switch to the copy already running.

Right now the form's SQL strings are blank. CargarDatos and cmdDeudas_Click pass an empty sql into the reader or OleDbDataAdapter, the expiring-vouchers handler passes nothing but the two formatted dates, and da.Fill uses an empty table name. So nothing useful comes back, and EstadoBtnMostrar is never set to True. The date pattern _FormatoHora is also empty, which means Format(DateTime.Now, _FormatoHora) cannot produce a literal the database will read. cmdAsistenteIA_Click checks File.Exists on Application.StartupPath with nothing appended, which is a folder and not a file, so the launch branch never runs. It also looks up processes under an empty name.

I'll fill these in with concrete values. CargarDatos only needs to know whether Servicios has any rows, so a plain select on it is enough. Debts read from lista_telefonos where deuda > 0, ordered by codigo. The voucher window uses BETWEEN on caducidadbono, with the two formatted dates as bounds. I'll give the DataSet table a real name. frmListaClientesPromos still needs a look to confirm how it reads the DataSet, probably by index or by a fixed name. For the assistant, I'll use Path.Combine instead of plain concatenation, because StartupPath usually has no trailing separator. GetProcessesByName expects the name without the extension, so the process name must leave it off.

The date pattern is the subtle part. The quoted date literals need hash delimiters, so the pattern wraps month/day/year in escaped # characters. The slashes are escaped too, so a culture whose date separator is not a slash cannot change the output. frmCitas gets the same pattern for its own WHERE clause, replacing a time-only "HH:mm" pattern that made no sense for filtering by a date, so both forms behave the same way. The pattern drops the time of day, so BETWEEN compares whole dates and includes both ends. Run on 1 March, the window ends on 31 March, as the existing comment says. If caducidadbono holds a time component, rows on the last day could still fall outside, so that is worth checking.

Tests should pin down a few things. Formatting a fixed date gives a hash-delimited month/day/year string under a non-US culture. The debts query returns only rows with a positive deuda. The voucher query includes a voucher expiring exactly 30 days out and excludes one expiring on day 31. The assistant path resolves to a file next to the executable, and a second click finds the running process instead of starting another.